Several test classes each repeat the same steps to get from the menu onto a hole's tee. They also repeat the encrypted disc-save key and the parsing of disc wear. Any change to the hole entry or the save format has to be made in many places. These helpers belong in the shared test base.

The copies are nearly identical. ControlTests.InHole, DeveloperTests.PlayHole and HoleTests.OpenHole each tap the hole, tap "startHoleNappi", wait 2, tap "introTapToPlay" and then wait. The only difference is the final wait: 3 seconds in two of them and 1 in HoleTests. The string "kiekot?encrypt=true&password=kiekot" appears inline in ControlTests and StartTests, and as constants or helpers in DeveloperTests, MenuTests and RoundTests. Reading field 9 of the first saved disc to get its wear is duplicated in RoundTests, ControlTests and DeveloperTests.

I'll move everything into GameTest. The entry helper takes the hole name, defaulting to "hole_0_0", and a settle time, defaulting to 3. HoleTests passes 1, so its timing stays as it is. The save key becomes a protected constant, and Discs and Wear become protected static helpers, which needs System.Collections.Generic in the base. The per-class copies go away, and MenuTests drops its now-unused using. There is no behaviour to pin down, but every test should still pass unchanged.